Game-start test support has three problems. The first time a test starts the game, a scene-load hook is installed that builds GameSplashScene whenever that scene loads, for the rest of the run. It cannot be turned off, so other Engine-collection tests inherit it. Scenes loaded after the splash (non-additive) get no dialog root, so flows that show dialogs there break. Clearing the message queues between starts also leaves the previously displayed message on screen. Scene building should stop when a test finishes, by calling GameStart.End. Each fresh start should also begin with no displayed message.

Right now GameStart keeps a lazy ServerStandIn. Its factory does three jobs: it creates the server, disposes it on ProcessExit, and subscribes an anonymous lambda to Application.LevelLoaded that calls GameSplashScene.Build when the splash scene loads. Because the lambda is anonymous and tied to the server's first use, nobody can unsubscribe it. After one test calls Run, every later scene load in the process still goes through it, even in tests that have nothing to do with starting the game. The lambda also ignores every other scene. So when the game moves from the splash to another scene with a non-additive load, that scene has no DialogRoot, and the dialogs it opens have nothing to attach to.

My plan is to turn the hook into a named static method so it can be removed. Subscribing and unsubscribing become part of the start lifecycle rather than the server's. Start subscribes just before Application.LoadLevel. The public End unsubscribes it, and Start calls End first, so that Restart, which goes through Start a second time, does not leave two subscriptions that would build the splash twice. Removing a handler that was never added is harmless, so calling End at the top of Start is fine on the first run. In the hook, the splash still gets GameSplashScene.Build. Any other scene loaded non-additively gets a new GameObject named "DialogRoot" with a RectTransform and a DialogRoot component. Additive loads are left alone, so an overlay scene does not add a second root.

With the hook gone from the lazy factory, I no longer need a wrapper around the server. I'll use ServerStandIn.Shared for the URL and for the data folder in UploadedGameDataKey. That shared instance probably owns its own dispose-on-exit, which I still need to confirm so the stand-in does not leak. Separately, clearing GameMessages and SystemMessages only empties the queues. The displayed message stays until MessageQueue refreshes it. UpdateDisplayedMessage is private and static, so I'll call it through reflection, the same way this class already resets the other private statics.

The test classes that start the game, DesignConsoleTests and IdentityTests, have to implement IDisposable and call GameStart.End in Dispose, so each test removes the hook when it finishes. A test should check that loading GameSplashScene after End no longer builds its objects. It should also check that a Restart builds the splash exactly once, that a non-additive load of another scene ends up with one DialogRoot while an additive load adds none, and that no message is displayed right after Run.